The path-combining constructors of this file class use cryptic two-letter local names (pn, fp, pp, pf, sf). A reader cannot tell which value is the parent directory and which is the child entry being resolved against it. The locals should be renamed to say their role, with no change in behaviour, so the resolution logic is easier to review and maintain.

There are three constructor branches that build this.filename by calling Resolve on a parent and a child. One takes a string and a file object, one takes two strings, and one takes a file object and a string. When the parent string is empty, the first two fall back to NormalisePath(GetUserPath()). Otherwise they normalise the given parent string. The child is either f.filename or a normalised string. Each branch names its locals differently and none of the names say which argument is the parent. I'll use parentPath and childPath throughout, so all three read the same way and line up with Resolve's argument order.

In the third branch the parent is already the file object's filename and is held in p. I'll leave p alone and rename only sf to childPath. The change is purely local. There is no change to the empty-string checks, the calls to NormalisePath or the argument order. The existing tests for path resolution should pass unchanged. They are worth checking against an empty parent, an absolute child and a relative child.